The test doc comments still point at MainForm partial files by bare numbers such as "MainForm.3, 12, 13, 58, 69" and "MainForm.14", which no longer say which file is meant. The voucher tests' summary should name the MainForm partial files by their descriptive names, so a reader can find the code under test.

The voucher tests' summary says they cover entry, delete with the balance rebuild, confirmation, swap and renumber, cash-voucher search and date filters, all from "MainForm.3, 12, 13, 58, 69". It says closing an account and its undo come from "MainForm.13, 14" and goods units from "MainForm.14". The partial files now carry descriptive names, so these numbers send a reader nowhere. Other test comments are getting the same treatment, for example Page14Tests is becoming PersonAccountAndDebtorsTests with its summary pointing at MainForm.BastanHesabVahedha.

I am keeping the wording and swapping each number for its named file. The five voucher parts become SanadHazfTabdil, AsnadNaghdSerch, BastanHesabEntekhab, TarikhSanadFilter and AllSanad. 13 becomes BastanHesabEntekhab, and 14 becomes BastanHesabVahedha in both places. The mapping has to match what the other comments use, with 13 and 14 resolving the same way everywhere. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The suite just has to still build.